The cheque installment dialog should be built on the shared installment dialog that the card installments also use, instead of keeping its own copies of the common state. After that move, the deposit date must still be required, must still be refused when earlier than the issue date, and must still be written into the installment on confirm, exactly as before.

Today the dialog keeps its own private lConsistindo flag. It reads the deposit and issue dates with edDTPCHQ() and edDTECHQ() in three places: the mxValidate handler checks for an empty date and for a deposit date earlier than the issue date, and the confirm path stores edDTPCHQ() into CFIDTVPCL. The shared installment dialog already declares a protected lConsistindo that marks when the installment is being checked. If this class keeps its private field, it shadows that one, and the flag the shared code sets is not the one this class reads. So the private declaration goes, and the inherited field is used instead.

For the dates, I pass False explicitly in every read, in the validation and in the CFIDTVPCL assignment alike. That way all three read the value the same way instead of relying on an implicit default. I still need to check what the argument means for these date controls and that False gives the plain date value the old reads returned.

A test should pin down three things. An empty deposit date shows "Campo obrigatório.". A date before the issue date shows the "inferior que a data de emissão" message. A valid date clears the error, and on confirm it lands in CFIDTVPCL, with the days field following it.